In ReputationManager, the exception handler in Add() writes its log entry under the source name "ReputationSManager.Add()". That name matches no real class, so searching the logs for ReputationManager misses these failures. The XML doc comment on the constructor also misspells "Identity". Both should read correctly.

Today the catch block in ReputationManager.Add() calls Log.GetInstance().Write with e.Message, a hard-coded source label "ReputationSManager.Add()", and LogType.Exception, then rethrows. The label has a stray "S", so anyone filtering the log by class name doesn't find these entries. Separately, the constructor's summary says "Identiy number", which shows up in IntelliSense and generated docs.

I'll correct the label to "ReputationManager.Add()" and fix the spelling in the summary. I could derive the source with nameof or reflection so it can't drift, but the other managers probably use hand-written literals too, and switching one method to a different style would be inconsistent. A narrow text fix keeps the behaviour identical. The rethrow stays as it is. Other managers may have similar typos worth a look, but that is separate work. A test could force Add() to throw and assert that the logged source is exactly "ReputationManager.Add()" and that the exception still propagates.